The foot-to-millimetre factor 304.8 is written out as a bare literal in many places. These include slab thickness and elevation conversion in XcUIBaseSlab, CAD text row grouping, mark distances and wall column offsets. Because nothing ties these copies together, the meaning is unclear to readers, and a typo in any one copy would go unnoticed. Every conversion should use one shared, named definition of the factor, and the numeric results should stay exactly the same.

The XcUIBaseSlab constructor converts Revit internal feet to millimetres by multiplying by 304.8 in four places. Thickness is truncated to an int. The bottom and top levels are elevation plus offset, divided by 1000 to give metres. DownOffset is the top offset in metres, rounded to 4 places. The same literal also appears across the CADTools readers and the wall/column element data class. There it is often divided into a millimetre value, as in 1 / 304.8, 1000 / 304.8 and p_conver / 304.8, to get feet. Nothing in the code ties these copies together.

I'll use a constant from RENLATIA.Model, SysConfigModel.NUMBER_FOOT, and each file that uses it needs a using for that namespace. A helper like XcDoubleEx.FeetToMm already exists, so I could have called it. But many sites go the other way, mm to feet, and some are const fields such as MaxTextDistance and MaxMarkDistance, which need a compile-time constant expression. A method call cannot appear there. That only works if NUMBER_FOOT is a const rather than a static readonly field, so I need to check how it is declared. Its value must be exactly 304.8, or the truncation in Thickness and the Math.Round in DownOffset would give different results.

The arithmetic stays the same: multiply, then divide by 1000, then cast or round in the same order. A test should check that a 0.4 ft thickness still becomes 121, and that a 1 ft top offset still gives DownOffset 0.3048. The CAD constants MaxTextDistance and MaxMarkDistance should still equal 1000 mm and 2000 mm in feet.